When the application starts as the server instance, its own command line (for example an activate, profile, capture or shutdown request) currently goes through the messaging client instead of being handled locally. Its handling has to be reliable and ordered. Forwarded command lines also need to be applied on the UI thread. A failed server start should let the command line reach whichever instance actually serves the name.

Right now SendCommandLine always wraps the parameters in a CommandLineMessage and sends them through GetClient(), even when this process is the one that just started the server. So the server instance's own command line does a round trip through the channel. It arrives on the channel's thread and in no defined order relative to startup. I want to check IsStarted. When this process is the server, it hands the message straight to commandLineDispatcher.Dispatch on the calling thread. Otherwise it keeps using the client. The dispatcher then schedules DispatchNow on the UI scheduler, so forwarded messages from the channel thread also run on the UI thread, and the local one is queued before the message loop starts.

The edge case is a failed server.Start(), for example when another instance already holds the name. If server stays assigned, IsStarted would probably still read true and the command line would be dispatched locally into nothing. So I null out server and rethrow, and IsStarted falls back to false. This only works if the service is a single instance, so the registration needs SingleInstance(). Tests should pin down that the started path never touches the client, that the unstarted and failed-start paths do, and that dispatch goes through the scheduler.